The method that runs after a courseware package finishes extracting is misspelled "AfterExract", and two comments repeat the misspelling. Rename it to the correct spelling so the name reads properly, can be found by searching for "extract", and matches the rest of the extraction vocabulary. Behaviour must not change in any way.

The private method AfterExract is called from two completion paths. One is the BackgroundWorker handler, which calls it when there is neither a result nor an error. The other is the event handler that checks e.isSuccess. Both paths first call SetProcess with CourseWare_Unziped at 80 and then call AfterExract. The method itself returns early when IsCancel is set. The typo also shows up in two comments: one describes the worker's completion logic, and one notes that the ref parameter is overwritten with a new AddAndModifyContentReq, which in that method overwrites the field. Because the method is private, renaming it only touches the declaration, the two call sites and those two comment references. I expect that to be everything, but I still want to search the whole project for "AfterExract" in case something refers to the name by string, such as reflection or logging.

I'll keep the rename mechanical. I won't touch the neighbouring misspelling CourseWare_Unziped, because it is a language key that other files probably depend on, and renaming it would spread the change well beyond this fix. There is no new behaviour to test. The existing build and tests should simply pass, and the unzip flow should still reach the same post-extraction step at the same progress value.